The legacy config migration code in the configuration namespace is harder to read than it should be. In both places where per-creature overrides are ported from an old config into the current one, every override goes through a throwaway local variable that is used once on the very next line, which doubles the length of those blocks and hides the simple one-to-one mapping. I want these blocks tightened so each migrated override reads as a single assignment. Migration behaviour, override values and the recovery log message must stay the same. The same kind of single-use locals in the genetics code should be collapsed too.

Today there are two blocks in this file that carry legacy per-creature overrides forward. The first fills a `migration` object from a `legacy` model. It covers the taming overrides (allowed foods, allow-taming-while-alerted, ignore hunger, taming enabled) and the breeding overrides (partner check range, enclosure check range, creature limit, breeding enabled). The second runs after `LegacyConfigModel.Parse(v1Content)` and ports the same eight overrides from `v1`. Every override follows the same two-line pattern: call an `Extract...Overrides()` method, store the result in a local such as `partnerRange` or `allowedFoods`, then hand that local straight to `OverrideParser.SerializeMap` or, for allowed foods only, `OverrideParser.SerializeFoodListMap`. No local is read anywhere else.

So the locals add no meaning. They echo the method names, spread each mapping over two lines plus a blank line, and make the blocks look more involved than they are. They also reuse names across the two blocks (`partnerRange`, `breedingEnabled`, `allowedFoods` and others appear in both), which is only fine because the blocks sit in separate scopes. That is another small reason to remove them.

My plan is to inline each extract call into its serializer call, one assignment per override, inside the existing scope. I'll keep each override's serializer exactly as it is; allowed foods must stay on `SerializeFoodListMap`. I'll also keep the order of assignments inside each block, so the two blocks still differ in order (taming first in one, breeding first in the other). Each `Extract...` call still runs exactly once, before its serializer, as it does now, so evaluation order per property doesn't change. I don't know whether the extract methods have side effects, but keeping the call order the same means it doesn't matter. I considered pulling the eight lines into a shared helper that takes a `LegacyConfigModel`, since both blocks do nearly the same thing. I'm leaving that for now because the first block sits among other assignments read from `legacy` with `GetBool`, and I'm not sure `legacy` and `v1` have the same type. A helper would change the structure more than this cleanup calls for.

The rest of the first block should not move: the `GetBool` reads with their `?? true` and `?? false` defaults, the "Breeding" and "Offspring" comments, and everything after. In the `v1` block, the "Port all legacy per-creature overrides" comment stays, and so does the `SubsystemLogger.LogInfo` call. That call reads `migration.PartnerCheckRangeOverrides`, `CreatureLimitOverrides` and `AllowedFoodsOverrides` after the assignments, so its output depends only on the assigned properties, not on the locals, and it is unaffected.

The same cleanup belongs in the genetics code. In the vanilla fallback there, `derivedStar` only feeds `sireStar`. In the disabled-genetics path, `fallbackStar` only feeds `newbornState.GeneticStarLevel`. Both can take the `Math.Max(0, ... - 1)` expression directly, which keeps the clamp at zero.

This is a pure refactor, so tests should pin down that output doesn't change. A test should migrate a legacy config that has non-empty values for all eight overrides and check that each resulting string property matches what it produced before. A case where allowed foods has several entries should confirm it still goes through the food-list serializer. A config with no overrides should still produce the same empty or default serialized values. On the genetics side, a level 1 creature should still give star 0, and a higher level should give level minus one.